The matcher processor code is cluttered with casts that do no work. Property values are cast to ICompound, or to Atom, before going to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. Loop variables that already come from IEnumerable<IMatchResult> sequences are cast to IMatchResult again. This makes the already long, nested matching code harder to read and review. It also suggests a type conversion is happening where none is. I want these redundant casts gone across the matcher files. Matching behaviour, including the presence/Specified agreement rules for optional properties, must stay exactly as it is.

The processors in this file share one shape. Each handles nodes such as SfDropSchema, SfTimestampTZ, SfNumberType, SfArrayType, SfObjectType, SfTableDataType and SfStringType. For each optional property they check HasValue against the property matcher's Specified flag and take one of three branches. If both are true, they call the sub-matcher. If both are false, they succeed, or yield a single-element sequence. If the two disagree, they fail, or yield break. Every call into a sub-matcher wraps the value in an ICompound cast, for example (ICompound)cpAuxSfNumberType.Size.Value. In the multi-match paths, the foreach loops run over an IEnumerable<IMatchResult>, yet each item is still cast with (IMatchResult) before it is assigned to bs.

None of these casts changes anything. The loop variable declared with var over IEnumerable<IMatchResult> is already an IMatchResult, so that cast is an identity conversion. The ICompound casts are probably upcasts from node types that implement ICompound. The surrounding code backs this up. In the routine-body matcher, the Value2 branch already passes its value to MultiMatchCompound with no cast, right beside a Value1 branch that has one. The casts read like a conversion is required when it is not. In code this deeply nested, where the order of foreach and yield break carries the meaning, that noise costs attention.

My approach is to remove the casts and change nothing else. I keep every HasValue and Specified check, every early return on a failed propRes, and every yield break and break exactly where they are. I also keep the reassignment of result inside the outer loop. As the existing comment notes, that reassignment does not disturb the outer enumeration, because foreach has already taken its enumerator. I could instead wrap the repeated three-way check in a shared helper, which the repetition invites. But that would change structure and control flow across many processors. It would also mix a semantic refactor into what should be a purely mechanical cleanup.

The edge case I need to check is overload resolution. If MatchCompound or MultiMatchCompound, or the atom equivalents, have overloads that take a more specific type than ICompound or Atom, then dropping a cast could send a call to a different method. I still need to look at the matcher signatures to confirm that only one candidate applies in each case. A second question is whether any property type is a value type or converts only through a user-defined operator. Either one could make a cast meaningful. For plain interface upcasts, the compiled call is the same.

The same cleanup applies to the other matcher files. These include the query syntax matcher (Query, Qualify, OrderBy, ResultOffset, FetchFirstClause), the SfTop N property, the block matcher, where an IEnumerable<IMatchResult> cast on the result of MultiMatchCompound and MultiMatchAtom is redundant, and the stage/file matcher, which has (Atom) casts on Equal, Divide, File, Dot and Extension. I should apply it consistently and not leave a mix of styles. Code that still casts may simply be the leftovers, so I should remove those casts too.

Because the intended behaviour is identical, the existing matcher tests are the main guard. Beyond those, a test should pin down the presence rule for at least one optional property in both single and multi match: for instance, a NUMBER with a Size against a pattern with Size unspecified yields nothing. It should also cover one multi-level case, such as SfDropSchema with IfExists followed by SchemaName, or SfArrayType with InnerType followed by Rpar, so that the set of bindings produced is unchanged.